The Arduino project node and the linker-script item do not build cleanly, and they are hard to maintain. They call members on the Arduino project, the command-ID enum, the library item, the package downloader and the flags entry through unclear one- or two-letter names. Some of those names no longer resolve. The Arduino project node also uses fields it never declares, and it puts a typed location into a string. I want this code to compile against the current project, configuration-store and file-loader APIs, using descriptive names, while behaving the same as before.

The linker-script item compares incoming commands against CommandId.f and reports CommandId.m as its menu. The Arduino project node does a lot through its project object `o`. It calls w3 when sketch references change and j after files are registered. It reads p4 and SketchDirectory.e for the project and sketch directories, and calls i4 to turn a folder path into a file path. It uses o.s.a and o.s.d to add and remove board configurations, and o.i5 for file selection, name lookup and filtering. Library copies use newParam1.b as the library's source directory. Folder deletion goes through PackageDownloader.a1, and library properties are read with kb.c. None of these names say what they do, and several of them do not match what the project types expose now.

The node class also uses `e`, `o` and `l` without declaring them. The constructor already assigns `e` a new ArduinoCFlagsSubsystem, and CreateScope passes `l` and `e` to GetStructuredProperties. So I will declare three readonly fields: the cflags subsystem, the ArduinoProject2, and the c7 statement source that gives the board's flags definition to the statement builder. The generic argument ProjectFlagsEntry.c also has to become ProjectFlagsEntry.Settings to match c7's declaration. The constructor assigns `e` and must also set `o` and `l`. I need to check that it does, probably `o` from its argument and `l` as a new c7 over that project.

I am mapping each call onto a named API instead of adding shim aliases under the old names. Aliases would keep the unclear names alive and hide which real operation each call site means. In the mapping:
- w3 becomes RequestConfigurationFileUpdate, and j becomes ForceReload.
- p4 becomes ProjectFilePath, SketchDirectory.e becomes ProjectLocation.DisplayPath, and i4 becomes GetFilePath.
- i5 becomes FileLoader, with Select, GetNames and Filter.
- a1 becomes DeleteDirectory, and kb.c becomes PackageListViewModel.ReadDictionary.
- The library item's source directory is now a named SourceDirectory property on LibraryItem. It gives the context that relative paths are computed against, so files outside it still come out with a leading "..".

Board configuration changes need more care. `o.s` has no counterpart on the project, but Configurations does. I will cast it to ArduinoProject2.ConfigurationStore and call AddConfiguration or RemoveBoard. If an Arduino project ever carries a different store, that cast throws. I should confirm that ArduinoProject2 always builds its store as that type, and if it does not, guard the cast rather than let the board dialog fail.

UpdateIncludes has a real type fix. d.ToLocation() returns a SourcedPath, but it was stored in a string and then compared with ToLower(). I will keep it as a SourcedPath, pass it to GetNames, and compare against e.Path.ToLower() in the filter. The document side already tolerates a null path through the null-conditional operator. The main-sketch side does not. That side comes from MainSketchPath, so it is probably always set, but it is worth a look. Messages keep their wording and only take the display path from the new property. The skip check on the AddOptions.b flag stays as it is.

Tests should check several things:
- The copy-linker-script command triggers CopyLinkerScript, and its checked state is queried through the same ID.
- Adding a file outside a library's source directory asks once, copies the file into SourceDirectory on "yes", and skips it on "no".
- Toggling boards adds and removes configurations in the store.
- Renaming or removing a sketch reference requests a configuration-file update.
- Deleting a folder removes the directory on disk.
- UpdateIncludes filters to the main sketch's document regardless of letter case.